Several test classes in the Wms test suite each define their own private helper that opens a WmsDbContext connection and runs a scalar SQL query through Dapper. The message tests do this in a Count helper. The copies have drifted apart: some use QueryFirst and one uses QueryFirstOrDefault, and some make the argument object optional while others require it. Every test file also has to import System.Data, Dapper and the repositories namespace just for this. The test classes should read database state through one shared helper on the test app, so that this plumbing and these imports live in one place and behave the same everywhere.

The message tests check side effects in the database directly. These include TransmitLog rows for a MessageBackup add, File and FileOwner rows after an Excel import, MessageBackup line counts, and the absence of a File row for a bad import. They do this through a private Count(string sql, object args) helper. The helper gets a WmsDbContext from app.Service, opens a new connection, and returns db.QueryFirst<int>. Its args parameter has no default, so the bad.xlsx check passes null explicitly. CoreTests has its own Count with an optional args parameter. OutboundTests has a generic One<T> on QueryFirst, and TransferTests has a One<T> on QueryFirstOrDefault.

The cause is plain duplication. Each class that wanted a raw SQL check copied the connection code and adjusted it slightly, and each pulled in System.Data, Dapper and SysaTro.Module.Wms.Infrastructure.Repositories for it. The fixture, WmsApp, already owns service resolution, so reading the database belongs there as well.

I am going with a single generic One<T>(sql, args = null) on WmsApp, not a shared Count<int>. The generic form already exists in two classes. OutboundTests and TransferTests read MIN(Id) and MAX(Id) values, not just counts, so a count-only helper would not cover them. Making args optional lets the CoreTests calls that pass no parameters keep working. The explicit null in the message tests stays valid. In this file every call site becomes app.One<int> with the same SQL and the same anonymous parameter objects. The Count method goes away, and so do the three imports that only it needed. MiniExcelLibs, Newtonsoft.Json.Linq and Xunit stay.

The one real edge case is the split between QueryFirst and QueryFirstOrDefault. For COUNT(*) and COUNT(DISTINCT ...) it does not matter, because an aggregate always returns exactly one row. Every SQL assertion in this file is a count, so the switch does not change their meaning. For the MIN(Id) and MAX(Id) lookups in the other classes, an empty set yields a NULL in a single row rather than no row. The fixture's choice decides whether a miss throws or comes back as default. I still need to look at how those callers rely on it before I fix the shared implementation. The connection should be disposed per call, as it is today, so that tests in the shared "wms" collection do not hold connections open.

Other files move in step with this one. OutboundTests and TransferTests drop their own One<T>. They also hand their repeated area, zone and ZoneInit setup to a shared store builder on the app, and CoreTests drops its Count. Any other test class with a similar private helper should be switched too, so that none of them keeps a Dapper import only for this purpose. WmsApp itself has to gain the helper and the Dapper and WmsDbContext references the test classes are losing.

This is a test-only refactor, so what matters is that the existing assertions keep the same expected values against the same queries. Those values are the single TransmitLog row keyed by the MessageBackup id and number, the 1/1/2/1/1 counts after a good Excel import, and zero File rows named bad.xlsx after the failed one. If the suite passes unchanged, the shared helper is equivalent to the per-class copies for these counts.